The web calendar settings loader wraps every integer it reads from the INI file in an explicit unsigned cast. This makes the loading code noisier than it needs to be and hides what type the values really have. It is part of a wider cleanup. The aim is tidier reads of the ports and thread-pool settings, with no change in behaviour.

The constructor reads WEBCALENDARPORT, WEBCALENDARSSLPORT, MaxWorkThreads and PoolThreadCheckTime through ini.IniReadInt, with defaults of 8484, 8485, 64 and 10. It casts each result to uint before storing it in nPort, nSSLPort, iMaxWorkThreads and iThreadCheckTime. Those fields probably are uint, and IniReadInt probably already returns uint, which would make the casts redundant. Before I drop them I need to check IniReadInt's return type against each field's type. If it returns a signed int and the fields are uint, the plain assignment will not compile. If a field turns out to be wider and signed, dropping the cast could change how an out-of-range or negative INI value is stored. I will only make the edit where the types already match. I will not change the helper's signature to force a match, because that would ripple into its other callers.

The edit touches just these four assignments. The EnableSSL handling and the WEBDOCS read stay as they are. Other files in the same cleanup get similar treatment: redundant casts go, and unclear local names such as temp, obj2 and nInterations get clearer ones. A test should check that the four values read back the same as before. It should cover the case where the keys are present and the case where they are missing and the defaults are used.